With two clip angles and a back stagger, the main-beam bolt count for the right side comes out wrong: the right angle's bolts are counted twice and the left angle's not at all. Both sides should show the same combined total so the shear-per-bolt check is correct.

In getNumberOfBolts, the front-stagger branch doubles each side's own count. Otherwise, each entry should get the other side's bolts added, because both angles fasten through the same main-beam holes. The entry for the right side, numberOfBolts[1], adds BoltPatternOnMainBeamRightSide.nv * nh, so it adds its own count again. When both patterns have the same size this does no harm. With a back stagger that drops one of the left angle's three bolts, the right side gets 3 + 3 where it should get 2 + 3. The per-bolt shear is then too low, so the check is unconservative. The left entry probably already adds the right pattern's count, but I still need to confirm that before trusting the symmetry.

The fix is to use BoltPatternOnMainBeamLeftSide in that addition. I also want the doc comment to say "the other side's count" and not "the right pattern's", since the old wording described the bug. A test should run DoubleSideClipAngle with V=100 and StaggerAngle=5. It should check that the report shows 100 kN divided over 1 · 5 bolts twice, once for each side.